Scheduled mode changes and scheduled channel writes are each kept alive by a timer whose reference sits in a shared slot list. The list is read and written from the calling thread and from timer callbacks with nothing coordinating them. Under concurrent scheduling, two timers can end up in the same slot, an expiring timer can free the wrong slot or miss its own, and the list itself can be corrupted. Clearing the recording files can also interleave with an internal mode change. Scheduling and expiry must stay consistent under concurrency, and clearing recordings must not race a mode change.

Both scheduling paths, the one that leads to RuntimeModeChangeInternally and the one that leads to SwitchTimeWrite, follow the same pattern. They scan m_clTimerReferences for a null entry, use that index or grow the list if none is free, put the index into a TimerTrigger, and store the timer at that position. The comment calls this storing "in a thread safe manner", but nothing enforces it. The matching callbacks read the slot at clTimerTrigger.sdwTimerReferencePosition, dispose the timer if the slot is non-null, and set it to null. All of this runs on thread-pool threads while other callers may be scanning or appending.

The races are concrete. Two schedulers can both find the same null slot, and one timer reference then overwrites the other, so the lost timer may be collected or never disposed. An append can run while a callback indexes the list. A callback can also null its slot between another thread's scan and its store. Worst of all, a timer with a very short due time can fire before its own reference is stored. Its callback then sees null, does nothing, and the slot later holds a timer that is already spent and is never freed.

I'll take a lock on m_clTimerReferences around the whole scan-grow-store sequence in both schedulers, and around the check, dispose and null in both callbacks. Locking the list object itself keeps all four sites visibly tied to the data they protect, and it needs no new field. I'd rather not switch to a concurrent collection, because the slot index carried in TimerTrigger is the contract, and a concurrent dictionary or bag would change how slots are identified and reused. Holding the lock during allocation also fixes the early-fire case: the callback blocks until the store completes, and then it finds and frees its own timer. In the callbacks the lock covers only the slot cleanup. RuntimeModeChangeInternally and SwitchTimeWrite run after it is released, so a long mode change or write never stalls other scheduling. Disposing a timer from inside its own callback stays as it is.

Separately, RecordingFilesClear takes only m_clRecordingFilesLock, so it can run in the middle of an internal mode change that probably also touches the recording files. I'll have it take m_clRuntimeModeChangeInternallyLock first and then m_clRecordingFilesLock. I still need to check that every other path that takes both locks acquires them in that same order, otherwise the new nesting could deadlock.

A test should schedule many mode changes and timed writes from several threads at once, including zero or near-zero delays. It should check that each callback fires exactly once, that every slot returns to null afterwards, that the list does not keep growing across repeated rounds, and that no exceptions are logged. A second test should call RecordingFilesClear repeatedly while mode changes are being triggered, and confirm that both complete without deadlock.